Saving state-wise stamp charges has two problems. First, in the bulk save, the bond delivery stamp "o" charges field is stored with the value of the plain bond delivery stamp charges, so whatever the user types for the "o" variant is silently lost. Second, in the single-state save, the existing row for a company, exchange, state and cash search code is deleted, and then the new row is inserted as a separate step. If the insert fails, the old row is already gone and the scheme has no stamp charges at all. Both fields must persist correctly, and a failed save must leave the previous data intact.

There are two separate faults. In the loop that fills parameters from lstState, dNBONDDELIVERYSTAMPOCHARGES is bound to nBondDeliverystampcharges, which is the same property already bound to dnBondDeliverystampcharges two lines earlier. The sibling pair just above gets this right: dnBondJobstampocharges and dNBONDJOBSTAMPOCHARGES each take their own property. So the fix is to bind the "o" delivery parameter to nBondDeliverystampocharges. This looks like a copy slip. I still need to confirm that this property exists on the model and carries the intended value.

The second fault is in the save that logs "State Wise Charges FOR-". It runs a count query through LD_DataTable and then, as the comment says, always enters the branch because count(*) always returns a row. It deletes the matching slsanscheme row with db.ExecuteNonQuery(cmd) and then inserts a new one with another standalone db.ExecuteNonQuery(cmd). Each call commits on its own, so an error in the insert, such as a bad value or a constraint failure, leaves the delete in place. The finally block only calls DBConnection.Kill(objld).

I plan to open a connection from db.CreateConnection(), begin a transaction, and pass it to both ExecuteNonQuery calls through the overload that takes a DbTransaction. I then commit right after the insert. An alternative is to restructure this as an update-or-insert, but that changes behaviour more than needed. The existing delete-then-insert flow is fine once the two steps succeed or fail together. I keep the count query and OptionHistory outside the transaction because they use a different helper and connection, and pulling them in is not needed for atomicity.

Cleanup is the edge case to watch. After a commit I dispose the transaction and set it to null, so the finally block knows not to roll it back. Any exception before that point leaves tran non-null, and finally rolls it back and disposes it, then disposes the connection, before Kill(objld). The errormessage check from objld.gcErrormessage comes after the commit, so an error found there is thrown without undoing the save. That ordering already exists and I am leaving it alone. Conn is opened after the count query, so an error in that query skips the transaction entirely and finally finds both variables null.

Tests should cover two things. A bulk save where the delivery "o" charges and the plain delivery charges differ should store each value in its own column. In the single-state save, forcing the insert to fail, for example with an overlong value, should leave the previously stored row unchanged. A normal save should still replace the row.